Several small helpers in the symbol access layer compute a boolean or value, store it in a local that is used only once, and then return that local. This adds noise without adding meaning, and it makes the short predicates harder to scan during review. The helpers should return their expressions directly, with behaviour and marshalling left exactly as they are.

In this file three helpers end with a throwaway local followed by its return. The known-semantic-signal check stores whether the signal is exchanged online and has test usage in isSignalKnown. The service-PDU mapping check stores in isMappedToServicePdu whether the oldest mapping's PDU has runtime usage and a parent of type Service. The endpoint source check stores item.IsSourceFEP XOR HasReversedCommunicationRoles(...) in isSourceFEP. None of these locals is read again, and explanatory comments already sit on top of the signal and endpoint expressions, so the names add little. I'll return the expressions directly and keep the comments. I'll also do the same for ConvertToNative's IntPtr and the port side getter in the related files, so the cleanup reads consistently.

The risk is low. Each expression stays the same, including the short-circuit && order. That order matters in the PDU check: ParentCO is null-checked before its ObjectType is read, and the earlier guard on oldestMapping.PDU stays in place. The XOR and the ternary keep the same operands. Return types and the MarshalAs(UnmanagedType.U1) attributes on the signatures are unchanged, so interop behaviour should be unaffected. Existing tests of these predicates should still pass without edits. If coverage is thin, the useful cases to pin down are a PDU with a null ParentCO and an endpoint with reversed roles.